The test files' comments are tagged with planning labels such as "J27", "J28", "J32 rules" and "J34 rules", and these mean nothing to anyone reading the tests. The labels come from a work breakdown that isn't part of the code. A reader can't decode them, and they will go stale as that plan changes. The comments should describe what each test checks in plain words, with nothing else changed. Stripping the labels from every test comment keeps the descriptions readable and lasting, and it leaves the tests' behaviour exactly as it is.

At the moment the boss and Dreek test file opens with a header like "J27 boss fights and J28 the Dreek zone". Several [Fact] comments also begin with a prefix: "J27:", "J27, the Frost:", "J27, the Dreek gods' own parts:", "J28:". The rest of each comment already says in words what the test does, for example that the Forest's boss node starts the Druid, or that kills on the red side score for Ares. So the prefix adds no information. It only refers back to some external numbering that readers won't have. The tooltip, events and combat test files carry the same kind of labels: J20, J24 through J26, J29, J30, J32 to J34, sometimes followed by "rules".

The fix is simply to delete the prefix and capitalise the first word that is left. "J27, the Frost: its boss node…" becomes "The Frost: its boss node…". "J28: in a Dreek fight…" becomes "In a Dreek fight…". The header becomes "Boss fights and the Dreek zone, through the player…". I considered swapping the labels for section names or some other tag. I decided against it, because the sentences already name their topic, and any new tag would just be another scheme to keep in step.

Only comments change. No test names, assertions or code are touched, so test behaviour stays exactly the same and no new test is needed. The existing suite should still compile and pass. One edge case is multi-line comments: I must fix only the first line's opening word and leave the wrapping as it is. The same pass should be applied to the other test files that use these labels, so that no "J" tag is left anywhere in the suite. A search for the "J" followed by a number pattern afterwards will confirm that.